Piece source names for stitching ("part:", "front", "spine", "back", "sleeve front", "sleeve back", "sleeve flap:", "picture:") are written out as bare strings in many places across the disk views. A typo or a later rename in any one spot would quietly break the match between where a source is made and where it is read. These names should be defined once and used everywhere.

In this file the "part:" prefix appears three times. PartsOf builds each part's source by putting "part:" in front of the frame key. FreeLayerOf checks for that same prefix, strips it with Substring("part:".Length), and passes the rest to DisksJob.Parse. Nothing ties the writer and the reader together except that both type the same literal. Other views do the same with "part:" and also with the named faces, "sleeve flap:" and "picture:". They match on these in several ways: switch cases, `is ... or ...` patterns, and dictionary keys in LabelRoles.

I plan to put the names on DiskStitch as const strings: PartPrefix, FlapPrefix, PicturePrefix, Front, Spine, Back, SleeveFront and SleeveBack. They have to be const rather than static readonly, because the switch cases and the `is "sleeve front" or "sleeve back"` patterns need constant values. Every literal then becomes a reference, and the values stay exactly what they are now. That matters because the source strings go into cache keys and saved joins, so behaviour and keys must not change. Taking the length from the constant also keeps the slicing right if a prefix ever changes. A test should check that a part source built by PartsOf round-trips through FreeLayerOf and the scan lookup, and that each constant keeps its current text.